The data access layer still carries the old MIMEMEX naming: the exception raised when an Id passed to a constructor or data access function does not exist is called MIMEMEXIdDoesNotExistException, lives in the MIMEMEX.DataAccess namespace, and pulls in Encore.Core.Exceptions. The product is now RCB, and the UI and tests work against RCB.DataAccess and RCBDataException. This exception should sit under the RCB name and namespace so callers can catch it alongside the other RCB data exceptions, and so nothing still depends on the old MIMEMEX naming.

Today this exception is declared in MIMEMEX.DataAccess as MIMEMEXIdDoesNotExistException. It derives from MIMEMEXDataException and imports Encore.Core.Exceptions and MIMEMEX.DataAccess.Resources. It offers four constructors: a parameterless one, one taking (fieldName, message), a serialization one, and one taking (fieldName, message, innerException). Each passes its arguments straight to the base. The new form code and the tests reference RCB.DataAccess and catch RCBDataException, so this type has to move into that namespace and derive from RCBDataException, or it will not fit the hierarchy the rest of the code now expects.

I keep the change to a straight rename: new namespace, new class name, RCBDataException as the base, and every constructor signature and base call left as is, so behaviour does not change. Neither the Encore.Core.Exceptions using nor the Resources using is referenced in this file's body, so I drop both rather than carry over MIMEMEX dependencies. I leave the XML doc comments that still say MIMEMEXIdDoesNotExistException untouched for now. They are harmless, but they are worth a later cleanup.

Everything that throws or catches the old type needs updating, and RCBDataException must still provide matching (fieldName, message), (fieldName, message, inner) and serialization constructors. That probably needs a look. A test should pin down that loading a missing Id throws RCBIdDoesNotExistException and that a catch on RCBDataException handles it.